In the document comparer, when the scroll viewer has no adorner layer of its own, the alignment guide falls back to the render view model's foreground layer. It should go on the document layer instead, so it sits with the document content it lines up against.

Right now, when the adorner layer above the scroll viewer is null, the guide is adorned on the scroll viewer's content. `_renderViewModel.GetAdornerLayer(AdornerLayerType.Foreground)` is used as the layer. Removal later calls `RemoveAdornerFromLayer` with `AdornerLayerType.Foreground`. Adding and removing have to name the same layer type. If I changed only one of them, the guide would be added to one layer and then fail to come off the other. After that, `ClearAdorner` would leave an orphan adorner behind.

So I am switching both the fallback lookup and the removal call to `AdornerLayerType.Document`, and updating the comment to match. The path where a real adorner layer exists above the scroll viewer stays as it is. A test should show that with no layer above the viewer, the guide lands in the document layer. It should also show that removing the guide leaves that layer empty.